The film search list does not hold up when searches overlap or the site fails. A second search started before the first has answered should show only its own films, never the earlier ones. When the site is down, a page that fails to load should not leave the list stuck on "Загрузка...", and a search that fails should show the error box instead of failing silently.

The search screen probably fills the grid from whichever answer comes back, without checking that the answer still belongs to the current search. Starting a new search, for example by picking a genre, while an earlier one is still in flight can then mix the earlier films into the new list. The paging path likely sets a "Загрузка..." row before it asks for the next page and clears it only on success, so a failure leaves the row behind. A failed search probably never reaches the error box at all. My plan is for each search to remember which request it is and to drop any answer that arrives after a newer search has started. Both the paging path and the search path must clear the loading state when a call fails, and a failed search must be reported in the error box.

The existing search test should pin this down. I raise the search button's click directly rather than through the usual click helper, probably so the first request has not been handled when I choose the first genre in genreGrid. That needs the ButtonBase import. The list must then show "Найдено записей: 0" and none of the "Сериал, серия" rows. Next I reset to "Все жанры" and run the scroll and the search inside the helper that takes steps while the site is down. I scroll the grid to row 14 and search again. The 15 rows already loaded must stay, "Загрузка..." must be gone, and an ErrorBox must appear.